The login and logout addresses for ISDS ignore which environment is chosen. Even after the test environment is selected at startup, they still point wherever the base address stood when the class was first loaded. Login and logout should always use the currently selected environment's address, so test runs never go to the wrong server.

Today LoginUriBase and LogoutUriBase are static fields whose initializers join DestURI with a path. Those initializers run once, when the type is initialised. That is before SetDestURI assigns DestURI from TestEnvironment, so both URLs keep whatever DestURI held then, probably null or an earlier default. The comment in SetDestURI even admits that the computed URLs do not see the value it sets. I could try to reassign the two fields inside SetDestURI. But that repeats the concatenation and still gives stale values if DestURI changes again.

Instead I'll turn both into read-only static properties that join DestURI with LoginUriSuff and LogoutUriSuff each time they are read. The suffix fields probably hold the same paths the old initializers built inline; I need to check that LoginUriSuff includes AppName and the trailing uri parameter. A getter also stops field declaration order from mattering. Callers that only read these members are unaffected, but anything that assigns them or passes them by ref needs a look. I'll update the comment. A test should call SetDestURI with TestEnvironment on and then off, and check that both URLs start with the matching DestURI each time.